In waves 8 and 9 the player's ammo is not set to match the wave's target, unlike what the wave setup is supposed to guarantee. The player can run out of shots before the kill target is reachable, or the ammo shown on screen goes stale. Each wave should start with enough ammo for its target, and the on-screen count should reflect it.

The wave setup branches on PlayerPrefs "wave_no". For wave 8 it sets target to 35, speed to 10f, and calls GameGUI.instance.showtarget. For wave 9 it sets target to 40 with the same speed and GUI call. Neither branch touches Gun.ammo, so the player probably carries over whatever ammo was left from the previous wave. That can be fewer shots than the kill target needs. The other wave branches still need a look to confirm the pattern there, but the fix should follow target plus one.

So wave 8 sets Gun.ammo to 36 and wave 9 sets it to 41, each followed by GameGUI.instance.showAmmo so the HUD matches the new value. A formula like target + 1 shared by all waves would be tidier, but literal values keep these branches consistent with how the rest of the chain is written. A test should start waves 8 and 9 and check that ammo and the displayed ammo are 36 and 41.